The assembly does not load or run under Mono when built for .NET Framework 4.8. The module's startup path fails before any user code runs. Mono rejects the static fields that hold the per-domain exit lists because of their type, and several native imports (malloc, free, _cexit, abort, __FrameUnwindFilter) name no library and no entry point, so they cannot be bound. The goal is for the module to initialize, set up its exit lists and reach its C runtime helpers under Mono, while behaving the same as before on the regular .NET Framework runtime.

Today the app-domain exit list is held in two `[FixedAddressValueType]` statics, `__onexitbegin_app_domain` and `__onexitend_app_domain`. Both are typed `delegate*<void>*`, a pointer to a function pointer. Initialization allocates 128 bytes with `Marshal.AllocHGlobal` and passes the address through `EncodePointer`. It stores the result as the begin pointer, sets end equal to begin to mean an empty list, and records a capacity of 32. The local `ao`/`at` pair follows the same pattern. Next to this, the imports for `malloc`, `free`, `_cexit`, `abort` and `__FrameUnwindFilter` are declared with `DllImport("", EntryPoint = "")`. That gives the runtime nothing to resolve.

There are two separate causes of failure. Mono cannot load a pointer-to-function-pointer type, so the class fails when those field signatures are read, before any initialization logic runs. The empty library name and empty entry point leave the imports unbindable, so any path that reaches them fails.

For the fields I am changing the type to `void**`, and I am adding a comment explaining why, so nobody turns it back into the more precise type. I also considered `IntPtr*` or a plain `nint`. `void**` keeps pointer arithmetic over slots the same as before, because a slot is still one pointer wide. It also fits the `void*` that `EncodePointer` returns, so each assignment only changes its cast. The stored values, the encoding, and the "begin equals end means empty" rule stay the same. Any code that reads a slot and calls it now has to cast to `delegate*<void>` at the point of the call. I still need to check those call sites so they compile and call through correctly.

For the imports I am naming `msvcrt.dll` and dropping the empty `EntryPoint`. Without an explicit entry point, the method name becomes the symbol, which is the right name for each of these C runtime functions. I chose `msvcrt.dll` because it is the C runtime that ships with Windows and that Mono can find, rather than a versioned runtime DLL that may be missing. I still need to confirm that it actually exports everything named here, especially `__FrameUnwindFilter`. `_getFiberPtrId`, `Sleep` and `__security_init_cookie` have their own import declarations, and I should check they bind too. Calling convention, `SetLastError`, `MethodImplOptions.Unmanaged` and `SuppressUnmanagedCodeSecurity` stay as they are.

Other parts have to change alongside this. Net48 lacks the module-initializer attribute, so a local definition with the expected name is needed, along with an entry method that builds, initializes and tears down the language support object. The native structs the module refers to also need opaque definitions with the correct sizes, such as `_EXCEPTION_POINTERS` and `LanguageSupport`, plus the `Progress` and startup-state enums. One thing to look at separately: the 128-byte table is described as 32 slots of 4 bytes, which assumes 32-bit pointers. I am not changing that sizing here, but it should be checked against the target bitness.

A test should load the assembly under Mono and confirm the module's startup runs to completion without a type-load failure. After exit-list initialization, the test should check that the result is 1, that begin and end decode to the same non-null address, and that the size field holds 32. It should also call through `malloc` and `free` to prove the imports bind, and run the same checks on the regular .NET Framework runtime to confirm nothing changes there.